The wave HUD does not get the wave counts right. When the last wave is cleared and "Victory!" appears, the "Wave" label should still read "Wave 2/2". Each new wave should also show a "Wave N" message. Players rely on both to track their progress, so the tests should cover them.

The wave tests already check that the result screen shows "Victory!" after the last explosive wave detonates. In the spider rounds they also wait until the "Wave" label moves on to "Wave N/". Neither test checks the final label text or the announcement message. So a label left on the old wave at victory, or a missing or wrong "Message" text, would pass unnoticed. The wave logic probably updates the label or the message in only some code paths, for example not on the final wave.

I am pinning both behaviours. On victory, I look up the Text component named "Wave" directly and check it equals "Wave 2/2". I read the component text rather than relying on the Shown helper, which probably depends on the object being visible. In each round, after the wave advances, I assert that Text("Message") equals "Wave " plus (round + 2). That matches the label's numbering, so the message and the label stay in agreement.